The end-range freezing attack ignores the attack rate it is given. Damage is always computed as if the rate were 1, so anything that scales the skill has no effect on the freeze blast. Related end actions, the upper attack and the throwing attack, have the same problem. The freezing attack's damage should follow the attack rate supplied when the action is triggered. This matters because the damage should match what the caller asked for. It also matters because the rate sent for sync already carries this value, and the local damage should agree with it.

Today the action does two things when triggered. It spawns the fx_ig00_action_01 effect at the target, and it queues an InvokeItem holding the position, a delay of SkillParamLink.area_active and the attribute. Update counts each item's Time down. When Time reaches zero or below, it calls Invoke with the position and attribute and removes the item from the list. Invoke then calls AcBattleUtility.CalcSkillPower with a hard-coded 1f as the rate. The attackRate that was in scope when the item was queued is dropped, because the delay separates the trigger from the damage and nothing carries the rate across it.

The fix is to carry the rate through that gap. I'll add an AttackRate field to InvokeItem and fill it when queueing. Update will pass it to Invoke, which takes a new float parameter and forwards it to CalcSkillPower in place of 1f. I could store the rate in a field on the action instead, but several items can be pending at once. A later trigger would then overwrite the rate of an earlier one that has not landed yet. Storing the rate per item keeps each landing tied to its own trigger.

The upper attack has the same queued-item pattern plus a direct-invoke branch, so both of its paths need the same treatment. The throwing attack computes its power immediately, so there it only needs attackRate passed instead of 1f. The dummyFloatList handling and the attack-count logic stay as they are. A test should trigger the freezing attack with a rate other than 1, advance past area_active, and check that the power passed to CalcSkillPower uses that rate. It should also queue two triggers with different rates and confirm each landing uses its own rate.